The grid binder no longer fits the surrounding code. Column captions are meant to be treated as immutable values, and the limit on how far repeating fields expand is now stated in columns. The binder has to follow both, so the project builds again. Each expanded repeating-field column must still get its own title and short header, without altering the caption of the original column definition.

Right now, when the binder builds keys for expanded repeating fields, it reads `col.Caption` into a local and sets `Title` (the column's title, or `GridMetadata.TitleFor(header)`) and `ShortTitle` (the header) directly on it. Then it passes that object to `key2.Caption`. If the caption is a shared reference, every expanded key writes into the same object, and the column definition's caption changes too. Caption is probably a record with init-only members now, so those assignments won't compile anyway. A `with` expression gives each key its own copy holding the two values. That is better than cloning by hand, and it leaves `col.Caption` untouched.

The two calls to `RepeatingFieldExpansion.ExpandLayoutKey` pass the limit by its old named argument, so they have to switch to the new parameter name. The values passed, `effectiveMax` and `maxInstances`, stay as they are. I still need to check whether those values are computed as instance counts or column counts, because the rename suggests the limit's meaning may have shifted. A test should confirm three things: each expanded key gets the expected title and short title, the source column's caption is unchanged after binding, and the number of expanded columns respects the limit.